Two size and bounds checks in the imaging helpers let bad input through. A negative source offset is not rejected when it still overlaps the source. The minimum buffer size for a width and height can wrap around without error. Both should fail cleanly instead of yielding wrong bounds or too-small buffers.

Right now the source-area check only rejects the request when posBounds does not intersect srcBounds. The comment itself says the later clamping trims only the far edges. So a negative srcOffset.X or srcOffset.Y that still overlaps the source gets through, and the near edge is never fixed. I want to reject negative offsets outright in that same condition and go through ThrowSourceAreaOoRE. The other option is to clamp the near edge as well, but that would quietly shift the area the caller asked for. A test should use a negative X and a negative Y that each still overlap and expect the out-of-range exception. Offsets of exactly zero must still pass.

In GetMinBufferSizeChecked, only the cast of height runs in a checked context, and the stride comes from GetMinStrideChecked. The nuint multiply of the two is unchecked, so a large height times a large stride can wrap to a small value. I'll put the whole product inside checked so that it throws OverflowException. The comment needs updating to match. A test needs a height and width whose product overflows nuint, which probably means a 32-bit process or very large values, and it should expect an exception rather than a small size.